In the built login scenes the gender and faction choices behave like independent checkboxes. Switching on "female" leaves "male" on, and picking a faction does not clear the default, so a player can end up with several choices at once. The tests only pass because they first click the old choice off. This affects the instant and advanced creation menus on PC and the Android registration. Each set should allow exactly one choice, so that clicking one option replaces the previous one. Tab should also move focus from the IP field to the port field, and from the username to the password in both creation menus.

The `Tgl` helper in these scene builders creates a bare `Toggle` and sets `isOn`, and nothing else. Male/female in the instant menu, male/female and the five factions (Unitaire, Alliance, Guilde, Tribe, Horde) in the advanced menu, and `toggle_male`/`toggle_female` in `DB_Register` all come out as independent toggles. Because male and Alliance start on, clicking female or Horde produces two genders or two factions. What the scripts then read from this state is probably not well defined. The existing tests work around it by clicking the previous choice again, for example "click isMale_1" after "click isFemale_1", and this hides the problem.

The fix is to give each set a `ToggleGroup`, which is the standard Unity way to make toggles mutually exclusive. I add a `ToggleGroup` parameter to `Tgl` so that no caller can forget it, plus a small `Group` helper that puts the group component on its own named object under the menu. That gives "Gender_0", "Gender_1", "Faction_1" and "Gender". The toggles themselves stay children of the menu with the same names, so any reference to them by name, such as the tests' "click isFemale_1", still resolves. Gender and faction in the advanced menu need separate groups, or choosing a faction would turn off the gender. The instant menu has no faction toggles because it uses `imposedHierarchy = Alliance`, so it needs only a gender group.

One alternative is to keep plain toggles and wire each one's value-changed event to clear its siblings. That repeats by hand what `ToggleGroup` already does, and it would have to be done for every set. Another is to give `Tgl` an optional group argument. Every current call belongs to a group, though, so a required argument is simpler and more honest.

The initial states matter for edge cases. Exactly one toggle per group starts on, so the groups begin consistent. `isOn` is set before `group` is assigned. I expect the group to take the already-on toggle as its active one when it registers, but that ordering is worth checking. A `ToggleGroup` probably also refuses to switch off the only active toggle unless switch-off is allowed, which is what we want: clicking the chosen option again keeps it.

The Tab navigation has a similar gap. `Events(login.usernameField, login.passwordField)` links only the login pair, per its "Tab moving focus from one field to the one below" comment. The IP and port fields and both creation menus have no down-link, so I set `selectOnDown` from `ipField` to `portField`, `usernameField_0` to `passwordField_0`, and `usernameField_1` to `passwordField_1`. The Android `nameInput`→`psswdInput` case already works through its own wiring.

The tests should stop undoing the old choice and click only the new one. The advanced creation test clicks isFemale_1 and isHorde_1 directly. The Android registration clicks only toggle_female and should then see the female avatar sprite and a stored "F" gender. A world test that picks isTribe_1 should spawn the Tribe male model, which shows that the faction switch actually takes effect rather than leaving Alliance on as well. The Tab test should extend to the PC advanced menu: after clicking usernameField_1 and pressing Tab, the event system should report passwordField_1 as selected.